The battle cross-fight log view breaks when it fills its groups. An empty trophy list throws before anything is shown. Every group repeats the first entry's activity. Entries beyond the first few are written into slots that belong to a different group. I want an empty or missing list to just show nothing. Each group should show its own activity and at most three entries, in order, so players see their log correctly.

Right now Init reads trophyList[0].Activity_num before checking for null or emptiness, so an empty list throws. In the group loop, title is fixed to the first entry's activity and never moves on. Every group skips entries that don't match it and places the ones that do. The slot is computed as j * 3 + i, where i is the index into the whole list, so once i reaches 3 it writes into the next group's slots or past the end of tabelNode. The fix is to return early when the list is null or empty. Each group then walks from a running start position. It takes its title from trophyList[start], places matching entries into its own slot counter up to three, and stops at the first entry with a different activity. start advances past each placed entry, and the loop over groups breaks once start reaches the end of the list.

Stopping at a mismatch, rather than skipping it, keeps entries in list order. This probably assumes the list arrives grouped by activity, which still needs a look. The group count is still derived from ceil(count / 3), so if activities split into more groups than that, later entries go unshown. The case of more than 9 entries giving 0 groups also remains. Tests should cover an empty list, three A entries plus one B (B starts group 1 at slot 3), and four entries of one activity.